The directory context client cannot find out which users matching a search expression are disabled. Callers have to pull full user data and filter it themselves. They need a call that returns just the SIDs of disabled users for a given search expression, in the same style as the existing SID lookups. This client also still routes its requests with the older delivery types: every subscriber by default, and a single owner for context creation. It should use the single "any one node" routing the other service clients are moving to, so directory calls behave the same way across the cluster.

Every operation here goes through the generic GetResponse helper. Today its default delivery type is EachSubscriber. CreateContext is the exception: it passes SingleOwner explicitly, both on the normal path and in the re-send of the stored ldapConnectionInfoReqeust when an agent answers "ConfigurationRequired". The other service clients are being moved onto AnyNode: the certificate, revocation checker, heartbeat and CMX proxies. Directory add uses Broadcast. The older enum values are probably on their way out, so leaving them here would strand this client on routing the rest of the system no longer uses.

For context creation, AnyNode is acceptable because the retry path already covers the gap. Any node that receives a later call without holding the context answers "ConfigurationRequired". The proxy then re-sends CreateContext with the last stored connection info and repeats the call. So I change the default parameter to AnyNode, the explicit argument in CreateContext, and the delivery type of the re-send inside GetResponse. I'll update the comment in CreateContext so it no longer describes SingleOwner versus EachSubscriber. I could keep a special case for CreateContext, but it would just reintroduce a routing mode the other clients are dropping. The retry in GetResponse already passes requestDeliveryType through unchanged, so retried calls keep AnyNode.

The disabled-user lookup is a one-line expression-bodied member, like GetGroupPrincipalGroupsSids. It takes a SearchExpressionRequest and returns List<string>, and it relies on the new AnyNode default. The remote service interface needs a matching GetDisabledUserSids member, and the agent side needs an implementation. Those still need checking. Tests should pin down four things. The new call sends the right action name with AnyNode. A null request is rejected before anything goes over the transport. CreateContext and the configuration re-send both use AnyNode. After a "ConfigurationRequired" answer, the original call is repeated with the stored connection info.